The calculation editor has several bugs. Opening a ".cpd" file does not reliably come up in calc mode with its lines loaded. Calculating a tape with several blocks misses the later blocks. Toggling calculation off and on flips a negative total that starts the next block to positive, which changes every figure after it. Shift+End after Shift+Down into a shorter line puts the selection end past the text. Ctrl+Right at the end of the last line moves the caret off the document. Each of these should behave as expected, because wrong totals defeat the point of the tool.

In `LoadFromFile`, `CalcPadMode` is set inside the try block, after `lstLine.Clear()`. Switching calc mode on works on the caret line, so at that point it runs against an empty list. That probably throws or misbehaves, and the load fails or ends up half done. The fix is to set the mode first, while the old lines still stand, and then clear and read. The extension test stays as it is.

`Calculate` stores `LineCount - 1` in `nC` once, before the loop. `ReCalc` inserts a divider and a total, so the list grows and the loop stops early. Blocks near the bottom never get calculated. I will read `LineCount - 1` on every pass instead of caching it.

The sign bug is in `ReCalc`, where a "-" line sits directly under a divider. The current code uses `fResult = xL.Value` on the assumption that the value already carries the sign. That only holds straight after calculating, when the total line holds a negative value. Once the line is parsed again, on toggle or on load, its text is " - 3.00": the operator is '-' and the parsed value is 3, so the next block starts at +3. Taking `-Math.Abs(xL.Value)` gives the right start in both states. A zero total is unaffected. I could try to keep the parsed value signed, but the parser treats the operator separately, and the other lines depend on that.

The two caret fixes are small. On Shift+End, `MoveCaret` clamps the caret to the line end only later, so I clamp `gptSelEnd.X` to `LineCurrent.Length` where it is set. In `JumpToNextWord`, the test `gnCaretLine < LineCount` lets the caret step onto a line that does not exist. It should be `< LineCount - 1`.

Tests should pin down several things. Typing "5-8", a further block and toggling calc mode off and on should keep the second block's start at -3. A tape with two separate blocks should get both totals. Loading a .cpd file should give calc lines. Ctrl+Right at the end of the last line should leave the caret there. Shift+Down into a shorter line followed by Shift+End should end the selection at that line's length.